The matrix crop tool, opened from the RibbonButtonMatrixCrop ribbon button, does not yet fit the add-in's shared plugin framework. Its view model still reaches for its own PowerPoint application and main-window handles and for shape, selection and clipboard calls that the shared helpers do not offer under those names. When the window opens, it also ignores whatever is already selected, and it has no reliable way to follow selection changes and then stop when it closes. The tool should use the common helpers and busy handling, pick up the current shape on open, and track the selection only while open.

Right now the apply routine takes its window from PowerPointApp.ActiveWindow. It runs the cut inside MainWindowController.Value.ShowBusyIndicatorAsync with the "应用中..." message. It measures the shape with BoundsRect and VisualBounds and takes the centre with CenterPoint. It finds the slide with ActiveSlide, and it turns input off and on with PowerPointApp?.Interactive. The clipboard manager stores the shape through Store, each pasted copy is put back through a VisualBounds setter, and UnShowEditor reads the selection with GetShapeRange. These are the view model's own spellings, not the shared helper set. I want the plugin to sit on the same base members the others use: Application, ActiveWindow and the base Try wrapper. That way the busy dialog and the handling around it probably behave the same as in the other tools.

So I move each call to its helper counterpart. The window becomes this.ActiveWindow and the busy wrapper becomes this.Try with the same message passed as the second argument. The slide comes from GetViewSlide, and the selection comes from GetSelectedShapeRange. The geometry mapping needs care. BoundsRect becomes GetActualRect and feeds the cell size and centre. VisualBounds becomes GetRect, and the setter becomes RestoreRect. Each pasted copy has to land on exactly the same visual bounds the original had, or the cells stop tiling. The cell formula stays as it is: width divided by n plus (n−1) times the gap ratio. I still need to confirm that GetActualRect and GetRect carry the same meaning for rotated shapes as the old pair. The clipboard call becomes Copy, and I should check that it keeps the shape for repeated pastes after the original is deleted. The picture-fill branch reads and writes fill bounds. For that I add a small FillBounds get/set pair over PictureFormat.Crop, using the picture offset and size in points.

Input blocking needs a home too. I add Interactive(bool) beside the screen-updating extensions, built on User32.EnableWindow over the application's window handle. It keeps the mouse and keyboard out of PowerPoint while the pieces are pasted and merged. That class's summary then has to say that it covers input as well as redraw. The slide-null early return happens before input is turned off, so it cannot leave the window disabled. The comment there already warns that any return added after that point would.

The selection problem is a separate gap. A PowerPointApp_WindowSelectionChange handler exists, but nothing in the view model hooks it up on open, so the editor only reflects a shape after the user changes the selection. I override InitializeViewModel to subscribe to Application.WindowSelectionChange and then call UnShowEditor on ActiveWindow?.Selection, so a shape that is already selected becomes the target at once. FinalizeViewModel unsubscribes before calling the base, so a closed window stops reacting. Both guard against a null Application, and the null-conditional on ActiveWindow covers the case where no document window is open. The isApplyLocked flag still keeps the handler from retargeting to pasted or clipped pieces during the cut.

The view's PresentationAttribute builds its attribute with an object initializer that sets only Domain to Application, in place of the positional false. Its comment loses the remark about the unnamed flag.

For tests, the cut itself is out of reach. It depends on MergeShapes, which the in-memory PowerPoint does not perform, and the view model holds a WPF window field that Mono cannot load. What I can pin down is the entry point. After the add-in starts with a mocked navigation service and a presenter without windows, OnAction with RibbonButtonMatrixCrop should call Navigate for MatrixCropViewModel exactly once.